The cached texture field in the Material wrapper has a cryptic name, `tm`, which says nothing about what it holds and doesn't match the `m_` prefix used for other members such as `m_Handle`. Renaming it makes the wrapper easier to read and maintain, with no change in behaviour.

Material keeps a private Texture field, `tm`. The internal constructor fills it by reading the Texture property. The getter calls MaterialAPI.GetTexture only when the field is null, and only caches the result when the call returns SU_ERROR_NONE. The setter stores the value and then passes its handle to MaterialAPI.SetTexture. All of this works. The only problem is the name: `tm` gives no hint that it is the cached texture, and it breaks the `m_` convention used by `m_Handle`. I'll rename it to `m_Texture` to fit that pattern.

This is a pure rename of a private member. The constructor, the setter, the null check and the return in the getter all have to be updated, and the logic stays the same. That includes the lazy fetch and leaving the field null when the API call fails. Because the field is private, nothing outside the class is affected. I'm also tidying Face's SetFrontMaterial and SetBackMaterial, where the locals `list` and `list2` become `vertexList` and `textureList`. No new test is needed. Existing behaviour should be unchanged, and a successful build is the main check.